When the store's slot list is filled a second time, it keeps counting the slots from the earlier fill. It also keeps the highlight on whatever slot was picked before. A slot whose topic labels were hidden once never shows them again, even after it is updated to an item that has topics. Each fill should show only its own slots, starting from the first, with correct topics.

In SlotSelectorScript, every UpdateSelectorItem call appends to m_slotIdList, and FinalizeSlots uses its count as the number of visible slots. Nothing ever clears that list, so a second fill with one item still shows the earlier slots. FinalizeSlots also calls SetSlotSelectorPlacesActive, which runs UpdateSlots, before it resets m_selectedIndex to 0. The highlight therefore lands on the old index while the info texts use slot 0. Separately, the code path that hides m_selected1Label and m_selected2Label has no branch that shows them again, so they stay hidden after a later update gives the slot topics.

My plan is to reset m_selectedIndex first and clear m_slotIdList once its count is used. Clearing in FinalizeSlots keeps callers unchanged and matches the existing "once per slot" contract, which I will update in the doc comment. I will also add an else branch that makes both topic labels visible again. The test should click SlotButton_01, refill with one description-only slot, and check that SlotButton_01 is gone, SlotButton_00 is selected, the info text is the description and Selected1 is hidden. Then it should update the slot with topics, click it, and check that Selected1 reads the topic.